When a spell marker is stopped and immediately aimed again, the leftover blink from the stop can switch it off. The player is then aiming at an invisible marker. A marker that has been started again should stay visible until it is stopped.

MarkerCoroutine toggles the spellMarker's Renderer six times, 0.12 seconds apart, and then waits 0.5 seconds. Because six is even, the renderer ends in the state it had when blinking began. That holds only if nothing else touches it meanwhile. If StartMarker runs while the blink is still going, it probably turns the renderer on. The remaining toggles then flip it off and leave it off, even though the marker is active again.

The coroutine already has access to the static moveMarker flag, and I expect StartMarker sets it. The simplest fix is to OR that flag into each toggle, so any toggle after a restart writes true. I prefer this to stopping the coroutine from StartMarker. That approach would need a stored coroutine handle, and I would still have to check what the code after the 0.5-second wait does. That tail still needs a look.

The test should start, stop without a spell, wait for the renderer to go off, then start again. After about 1.5 seconds it should assert the renderer is enabled.